The e-mail login screen only logs people in. A user who registered but never entered the mailed verification code still goes straight to the main page, with no way to finish verification. There is also no way to recover a forgotten password, and no route to sign up from this screen. Wanted: an unverified account is sent to code entry instead of the main page and can log in normally once the code is confirmed. A "forgot password" action mails a new password to the typed address and shows the server's reply. A "not a member" action opens registration.

Today the view model exposes only LoginCommand. Login validates the fields, calls AuthenticationController.Login with the trimmed e-mail and the password, and then either replaces MainPage with the main page or shows the localized error message. Any successful login counts as complete, so it never looks at the user's state. A user in a not-yet-verified state lands in the app as if everything were done. The screen also has no entry points for password reset or sign-up, even though the other login paths are getting the sign-up flow.

After a successful login, I'll ask AuthenticationController.GetCurrentUserStateID() for the state and check it against UserStates.NotVerified. If it matches, I log out so no half-valid session is left behind. Then I build a CodeVerificationViewModel, call Init with the trimmed e-mail and the password so it can log in again once the code is confirmed, and push a CodeVerificationPage. The social login on LoginPage gets the same branch with InitSocialMedia, so both paths behave alike. I'm pushing a page rather than replacing MainPage, so the user can go back to the login screen. The order of the branches matters: the unverified check has to come before the plain success case.

Forgot password reuses the same e-mail validation and the loading flag, then calls AuthenticationController.ResetPassword. On success it shows Response.Data. On failure it looks up Response.Error?.Message in the resources, falling back to "TEXT_AppError", and then to the raw message. One edge case needs a look: if Error is null and the lookup returns nothing, the final fallback dereferences Error and would throw. The result goes into the existing Error text, so a success message shows in the same place as errors. NotAMemberCommand just pushes RegistrationPage without social data.

The view still needs buttons bound to the two new commands. The controller's ResetPassword and GetCurrentUserStateID, and the UserStates set, must exist with the signatures I assume. Tests should pin down four things. An unverified login ends logged out on the verification page with the credentials passed through. A verified login still goes to the main page. An invalid e-mail makes no reset request. A failed reset shows the localized message.